In the Report Center, a user can open a catalogue report such as "Invoice Register.rpt" in the viewer, but there is no way to save it under a personal name so it can be picked again later. Users want to memorize a viewed catalogue report under a name of their choice. The saved entry should point back to the report file.

Right now the report-center test seeds a ReportList row for "Invoice Register.rpt" and selects it. It confirms the name appears in lblReportName. Posting lnkViewReport emits a window.open to Report_View.aspx, and the viewer then renders the report heading. Nothing after viewing lets the user keep the choice. The page needs a memorize action: one postback reveals a name prompt, and a second postback confirms it. The confirm writes a row to the Query table with QueryName set to the typed name and QueryReport set to the report's file name. The file name is used, not the ReportID, probably because the viewer and the existing memorized-query flow resolve reports by file name. That still needs a look in the page code.

Memorizing must not disturb the view state, so the test keeps loading Report_View.aspx afterwards and still expects the same heading. The extended test pins down three things. The lnkMemorize postback is accepted. lnkMemorizeOk with txtMemorizeReportName "My register" persists a Query row. That row's QueryReport equals "Invoice Register.rpt". I'm renaming the test to say it memorizes the report too. Edge cases such as a blank name or a duplicate name probably need handling in the page, but this test doesn't cover them.